A second drag on the steering wheel does not turn the car the same way as the first, and pressing the top-view camera button again to return does not always bring orbit control back. Both should work reliably, and the tests should check them.

In HUD_CameraScript, the GotoBack branch latches arrival on each axis only when the angle reads between 360 plus the target minus 3 and 360 plus the target plus 3. That works for x = -13, which reads about 347. For a target that is zero or positive, localEulerAngles rarely or never falls in that window. So Set1/Set2/Set3 may never all latch, and orbit control never returns. I'll use Mathf.Abs(Mathf.DeltaAngle(current, target)) < 3, which works on either side of 0/360. Adding 360 only for some axes would stay fragile.

The steering wheel probably keeps the angle of the previous grab, so the same drag reads differently the second time. Each grab should start from the rim's top. That code still needs a look.

The tests should pin down that a repeated drag changes the heading by more than 5 degrees. They should also check that toggling CamTop twice ends with pivot x between 344 and 350, and that orbit works afterwards.